Players cannot bind their units to numbered control groups: there is no way to save a selection under a number, add to it later, or call it back (optionally jumping the camera to it). Right-clicking an enemy or a building the units can work with just sends them to the ground under the cursor instead of attacking or interacting. Hovering also gives no single-unit highlight. These are basic RTS controls, and players expect them. Units that die or despawn must drop out of any group without breaking it.

The selection manager keeps the current `Selection`, a `highlighted` list and one `subSelection`. It can cycle the sub-selection and issue orders, but nothing outlives a selection change. `GiveOrder(attack, replace, track)` only reads `Picking.instance.positionWalkHeightUnderMouse`. So a right-click on an enemy ends up as a plain move to the point under it. When the positional overload does get a target transform, it picks Attack if `OwnerClient.AreEnemies` holds between the target and `units[0]`, and Follow otherwise. Interacting with anything never happens.

For groups I'll keep a dictionary from slot number to a list of `Selectable`. Storing either replaces the slot or, in add-only mode, appends members that are not already in it, with null and duplicate checks. Loading clears the selection, marks every member selected, sets the sub-selection to the first one and raises the usual selection-changed notification. Movement is optional and goes through `GodsCamera.instance.MoveCameraTo` on the first member. The overload that takes an explicit member list lets other callers fill a slot without touching the live selection. Loading a slot that was never stored should leave the selection alone. A stored slot that has emptied out will clear it, which matches what a player sees when every unit in the group has died.

Stale members are the main edge case. `RemoveFromGroups` already exists as the hook for a selectable going away, so it is the natural place to also remove it from every group. As a backstop, loading prunes Unity-destroyed entries with `RemoveAll(s => s == null)` before selecting, because an object can be destroyed without passing through that hook. Pruning before the camera move also keeps the camera from aiming at a dead unit's position.

For orders, I want a single function that answers "what would clicking this object do". It returns Attack when the object's owner is an enemy of `OwnerClient.Myself`, Interact when the server entity carries the Interactable component, and Move for anything else, null included. The server-side component check goes through `NOMClient.Instance.HasComponent` with `UtilsClient.GetServerEntityId`. It needs the synch id of that component as a constant, and I still need to confirm that this id matches what the server registers. The mouse-driven `GiveOrder` then uses `SelectableUnderMousePrecise`. Anything other than Move becomes a targeted order on that transform, and Move falls back to the ground position. The targeted overload reuses the same function and maps Move to Follow, so hover feedback and the actual order cannot drift apart. Comparing the owner against `Myself` instead of `units[0]` is probably equivalent in practice, since only own units take orders, and it removes the dependence on list order. The extra `Myself` check now applies even when the selection holds none of my units. That case returns early elsewhere, but it is worth checking.

For hover I'll add a method that clears the current highlights and then highlights only the selectable under the mouse, and only if `IsUnitSelectable` holds. Clearing reuses `HighlightGroup` with a predicate that matches nothing, which probably just resets every highlighted flag. Input code elsewhere has to call these methods: number keys store, load and add to groups, double-tapping moves the camera, and hover highlighting runs while no drag is active. The hotkey file needs entries for the groups.

Tests should pin several behaviours: storing replaces the slot, add-only merges without duplicates, and loading an unknown slot changes nothing. Loading should skip members that were destroyed or passed to `RemoveFromGroups`. The order function should return Move for null and for neutral ground, Attack for an enemy owner, and Interact for an entity that has the interactable component.